When saving or loading in the CompanyInfoEditor forms fails, the error dialog shows no useful information. Users see only a generic type name in the message box, not a description of what went wrong. This affects adding and updating SS事業名小 records, loading the form, and similar dialogs elsewhere in the editor. Users and support cannot tell a transaction abort from a data problem, and they cannot report anything meaningful. Each error dialog should show the exception's human-readable description. The existing captions and the existing behaviour after an error (closing or returning) should stay as they are.

Every catch block that binds the exception in this form, and in the related forms, passes its Data.ToString() to MessageBox.Show. Exception.Data is an IDictionary of extra key/value pairs. Calling ToString on it does not list its contents. It returns the collection's type name, which is the default object behaviour. So the text body of every such error dialog is a fixed, meaningless string, whatever the failure. That holds for the TransactionAbortedException handlers, the ApplicationException handlers, the general Exception handlers captioned SS事業名小追加エラー and SS事業名小更新エラー, and the load-time handler captioned エラー that closes the form. The real explanation sits in ex.Message and is never shown.

The simplest fix is to pass ex.Message in each spot. I considered dumping the Data entries or ex.ToString(). Data is usually empty for these exceptions. ToString adds a stack trace, which is too much for an end-user dialog. Message is what the captions already seem to expect. The captions contain a literal "{0}", which looks like a leftover from a format string. I will leave the captions alone, because reworking them is a separate cleanup and would widen the change. The control flow stays as it is. The load handler still calls this.Close(). The general handlers still return before this.Close(). The transaction and application handlers still fall through to close. The SqlException handlers do not bind the exception, so they are untouched.

The same pattern appears in several other forms: the member registration handlers, the SS事業名中 add and update handlers, the change-history update, and various load and submit catches. These need the same substitution so the whole editor behaves consistently. I should search the project for any remaining Data.ToString() call, including handlers that name the variable e rather than ex.

For testing, the key point is that the dialog text equals the thrown exception's Message. One test forces a failure during submit, for example a thrown ApplicationException with a known message, and checks that text appears rather than a type name. A duplicate-key SqlException should still reach its own handler and not the general one. Dialogs are hard to unit-test. A manual check, or a search that finds no Data.ToString() left in any MessageBox.Show call, is probably the practical guard.